Checking a type expression with a resolver only looks at the node itself and its direct arguments. Errors in nested arguments, such as an argument's own arguments, are silently missed. The check should cover the whole expression tree so that every unresolved node is reported.

Right now `Check` passes the current node to `ActionResolver` and adds any non-null result to `errors`. Then it loops over `Liste` and calls the resolver on each argument directly. That loop stops one level down, so a bad node nested two or more levels deep never reaches the resolver. The doc comment even says deeper arguments are not checked. I want the check to be complete.

The simplest fix is to make the argument loop recursive. For each `TypeExpression` in `Liste`, I call its own `Check` with the same resolver and fold its error list into ours with `AddRange`. Each argument is still passed to the resolver, through its own `Check`. This reuses the existing method rather than adding a separate walker. I ignore the inner bool, because the final `errors.Count == 0` already captures the result. I'll update the summary comment to match. A test should build an expression whose only unresolvable node sits at depth two or more. It should assert that `Check` returns false and that the error list contains that node, and it should also assert that a fully valid nested tree returns true.